The connection-state and disconnect-reason enum members are named inconsistently across the IP driver. Some are shouty constants like CONNECTION_DOWN and CONNECTION_USER_CALL, and others read oddly, like Closed, ClosedByUser and ClosedByDispose. Readers can't easily tell which values mean the same thing. I want one consistent, readable naming for connection states and state-change reasons (Connected/Disconnected, UserRequest, DriverDisposed), used the same way in every handler, so the code reads coherently.

In this command queue, the close path first checks whether the connection state is Closed. If it is, the queue logs and calls Disconnect with ClosedByUser. During discovery it also disconnects directly with ClosedByUser. The send path refuses to send when the state is Closed, and Dispose calls CloseConnection with ClosedByDispose. Elsewhere the same concepts go by other names. DisconnectHandler compares against CONNECTION_DOWN and passes CONNECTION_USER_CALL. IndicationHandler uses Online for the connected state. The receive loop sets Closed and reports ClosedByDispose when it is disposing. The enums themselves are being renamed to Connected/Disconnected, UserRequest and DriverDisposed. Every reference has to follow, or nothing compiles.

This is a pure rename, so the behaviour must stay the same. Every former Closed comparison becomes Disconnected. Every user-initiated disconnect reason becomes UserRequest, and the dispose reason becomes DriverDisposed. I keep ConnectionLost and DisconnectRequest as they are. The CEmi message code L_DATA_IND and the cable state Broken are renamed along the same lines. The compiler finds the remaining references, but files that aren't part of this pass still need a look for string-based or serialized uses of the old names. A test should confirm that disconnecting while already disconnected still returns a failed DriverResult, and that disposing still reports DriverDisposed.